Game code such as the terms-and-conditions flow now expects NotificationsManager to handle popup layers. It should clear them, place new popups under an anchor, push a popup, tell shown popups about a setting change, and let callers reach every shown popup. None of this exists yet, so those callers do not build.

NotificationsManager ends after its existing region and has no popup-layer surface. Callers have moved off the old helpers. The startup terms callback, for example, now calls NotificationsManager.Clear() in place of GlobalPopUp.Clear(). I'm adding the whole surface as static members in one new region so these call sites resolve. SetAnchor only needs to store the anchor for the next push, so I keep it in a static field. Visit can be real now. It walks what is probably the existing _activatedpopup collection of AbstractValbezoPopup and hands each popup's gameObject to the visitor. It returns early when that collection is null.

Init, Clear, PushLayer and UpdateNotifications have no agreed behaviour yet, so for now they throw NotImplementedException. Any runtime path that reaches them, including the terms callback's Clear, will fail and must be filled in before shipping. I still need to check that the file imports System for Action and NotImplementedException. A test should pin that Visit calls the visitor once per shown popup with its object, and never when the collection is null.